In the ADB command runner, the captured output and error text end up in the variables `o` and `e2`, which makes the result-building code hard to read. They should carry descriptive names so the code is easier to follow. Behaviour must not change.

The helper waits for the process to exit, and for the stdout and stderr readers to finish. It then copies each buffer under its lock into `o` and `e2`. It joins and trims the two, adds the French "ADB ne répond pas (délai dépassé)." line when the process did not exit, and returns a `CmdResult`. In that result `Out` holds only standard output and `All` holds the combined text. With names like `o` and `e2` it is easy to mix up which stream goes into `Out`. Renaming them to `stdout` and `stderr` makes it plain that `Out` is stdout alone. This fits the wider pass of renaming cryptic locals across the project.

It is a pure rename. The lock order, the string joining, the timeout message, the `Ok` condition and the fields of `CmdResult` all stay the same. The new names must not clash with other locals in the scope. Existing tests that check `Out` and `All` for a command that writes to both streams, and for one that times out, should pass unchanged.